The volumetria check in the UtilizadoresTests suite only counts how many rows `ListaVolumetria("E1")` returns. If the data layer mapped the wrong field or dropped the volumetria value, the test would still pass. It should also check that the value for the matching company comes through intact.

Right now the test feeds `getUtilizadoresVolumetriaEmpresa` a table with only Empresa and Servico columns, rows E1 and E2. It then asserts that `dalUtilizadores.GetInstance().ListaVolumetria("E1")` returns a single item. That proves filtering by company works. It proves nothing about how the row is turned into an object, so a mapper that ignores Volumetria, or reads it from the wrong column, goes unnoticed. The sibling test suites are being tightened the same way, replacing bare counts with checks on the mapped fields.

I'll add a decimal Volumetria column to the fake table and give the two rows different values, 200 for E1 and 250 for E2. Then I'll assert that the single result for E1 carries 200. Distinct values also show that the filtered row is E1's and not the other one. `Assert.Single` already returns its element, so one line keeps both the count check and the value check. The neighbouring `getFaturacaoConsolidadeUsers` check stays as it is.